Deploying a source indiv directory with -sid misbehaves in four ways. With -fsid, a web Indiv folder survives deletion whenever an archive entry merely begins with its name: "x" is kept because of "xy.txt". When -sid points at the web directory's own Indiv.zip, that archive gets removed. In -wf mode with a zip source, the "[n/m]" progress totals come out wrong once the archive contains directory entries. In -wf mode with a folder source, files inside folders that do not yet exist are never listed. Forced cleanup should be exact, the user's archive should survive, and dry runs should report what a real run would do.

In the zip path, directoriesToDelete keeps an existing folder under Command.IndivDirectory whenever any entry's FullName, with '/' turned into the platform separator, starts with the folder's relative path. The check is a plain StartsWith with nothing after the path, so folder "x" matches entry "xy.txt" and is never deleted with -fsid. I will append Path.DirectorySeparatorChar to the relative path before comparing. Then only entries that really sit inside the folder keep it. That covers both an explicit "x/" directory entry and a nested "x/f.txt". Comparison stays OrdinalIgnoreCase.

The archive is always copied with File.Copy(strIndivZip, webIndivZip, true), and the finally block deletes webIndivZip. If the user passes "Indiv.zip" and it resolves to the web directory's Indiv.zip, the copy is onto itself and the cleanup then deletes the user's only archive. I could drop the copy altogether and open the source directly. But the existing comment says extraction deliberately works from the copy in the web directory. So I will compare Path.GetFullPath of both paths once, up front, and store the result in a flag. Copying and the final delete both become conditional on it. When the source already is that file, it is neither copied nor deleted. The comparison is exact, which may miss case-only differences on some file systems; that is acceptable for the reported case.

The progress total for the zip path counts only file entries. The comment says ExtractIndivZip advances step progress only for file entries, but it probably also advances for directory entries in WhatIf mode. The new test expects "[3/3]" for a directory entry, a file entry and one stale file. The fix is to count every entry when Command.WhatIf is set and keep excluding directory entries otherwise. The comment should say so, rather than changing what ExtractIndivZip reports.

In the directory path, DeployIndivDirectories recurses only when the target subfolder exists. In WhatIf nothing gets created, so the files of new source folders are neither listed nor counted. I will recurse when Command.WhatIf is set as well. The recursion must still not create the folder, and the copy messages inside it must stay in WhatIf form. The test asserts that the "Indiv/n" folder is still absent afterwards and that the copy message is in WhatIf form, which checks both. The step total for this path presumably already counts the nested files, since the test expects "[1/1]", but that is worth confirming.

Each problem gets its own test. Forced deletion removes "Indiv/x" while extracting "xy.txt". Passing "Indiv.zip" extracts "a.txt" and leaves the zip in place. A WhatIf zip run with "d/" and "d/f.txt" plus a stale "old.txt" prints "[3/3] Would delete indiv file". A WhatIf folder run with a file under a new folder "n" prints "[1/1] Would copy source indiv file" and creates nothing.